The orientation remapping test only feeds data to band 2, so band 1's slice stays all zeros and its remapping is never really checked. A bug that mixed up the slices, or mis-remapped band 1, would go unnoticed. The test should drive both bands at once with distinct, known rotations and verify that each band's slice in every output pin gets its own correctly remapped values.

Today OrientationIsRemappedIntoTheBandsSlices enables only "orientation 2 ..." and asserts that the first three entries of Accelerometer Data and Gyroscope Data, and the first four of Quaternion in XYZW, are zero. It skips the first three Euler values before comparing them. That only shows band 1 is untouched. It cannot tell a correct band-1 remap from a missing one, and it gives weak protection against the two bands' slices being swapped or overlapping. I want to pass a second orientation line for band 1 in the same enable call, a quaternion picked so that after remapping the band is at pitch 0.2, yaw 0.1 and roll 0.3 rad, with zero accelerometer and gyro vectors. Using different data for the two bands makes any cross-talk visible.

The test then pins the full outputs. The remapped band-1 quaternion comes out as 0.143572, 0.106021, 0.034271, 0.983347. Its components are reordered and sign-flipped relative to the input, so it describes a different rotation. The Euler values are compared in full: 0.5318, 0.5159 and 0.5477 for band 1, next to the existing 0.5, 0.75 and 0.5 for band 2, which fits angles probably normalised around 0.5. One detail is that remapping band 1's zero vectors yields a negative zero in the third position. So the accelerometer and gyro strings must expect "-0" literally, including the until condition that waits for the data to arrive.